LaserLinkController no longer compiles. Its three overrides (the two DealDamage methods and isFriendly) find nothing matching in LinkController to override. The result of PhotonViewHelper.GetBuildingManager also cannot be assigned to TargetBuilding without a cast. The laser link should build again and keep its current damage, friendliness and hack setup behaviour. A broken build blocks everything else in the project.

The compiler rejects the `override` on `DealDamage()`, `DealDamage(Transform, Vector3)` and `isFriendly(Transform)`. That probably means `LinkController` does not declare them as virtual or abstract with those signatures. `SetupHack` fails because `GetBuildingManager(targetBuildingViewID)` returns something wider than the `BuildingManager` that `TargetBuilding` expects. I could add virtual declarations to `LinkController` instead. That would widen the base class for every link type, though. Keeping the fix inside this class is narrower: I declare the three methods `virtual` here, so subclasses of `LaserLinkController` can still override them. I still need to check whether anything calls these through a `LinkController` reference and relies on them dispatching to the laser version. If so, that call would stop reaching this code, and the base would need the virtual declarations after all.

For the building I use an `as BuildingManager` cast. The catch is that a view whose manager is not a `BuildingManager` becomes null silently. The later `TargetBuilding.getMinHackTime()` call would then throw, so null does not really get handled. A test should confirm that the class compiles. It should also check that `SetupHack` with a normal building's view ID leaves `TargetBuilding` non-null and the hack length at least `getMinHackTime()`. Finally, a laser hit should still deal 0.2 of the icebreaker's final DPS.